In the guards' level scene, the guards do not reliably get their path sparks when the level starts. The other files in this same change stop gating the door, monument and guard builds on those types existing, so those managers are now always built. Both guards should wake and each claim a spark from the effects pool. The other guard must not be woken early, and neither guard should find the pool empty.

Right now the GuardManager is created under level.root. The pool holds only the SparkEffect prefab made under the prefabs parent, so no spark is ready when a guard claims one on waking. The pool then has to copy the prefab. Copying wakes the whole scene, which probably wakes the other guard early, and that guard takes the spark first. The order of waking is also wrong: the guards can wake before the effects pool's ready items do. I plan to fix this at the scene level rather than touch the pool or guard logic. I will create the GuardManager at the scene root instead of under level.root, and make it after the effects pool, so the pool's ready items wake before the guards that claim them. I will also place ready sparks straight under level.effectsPool, one for each guard. The manager's initialEnemyCount is 2, so that is two sparks.

Since the prefab spark and the pooled ones are built the same way, I am pulling the SparkEffect setup (the effect plus its LineRenderer) into one small helper. The hard-coded count of two has to match initialEnemyCount. I am leaving a comment explaining why. A test should check three things: both guards get distinct sparks at start, no spark is copied from the prefab while the scene wakes, and neither guard wakes early.